When a signed planning document (for example a WPF or a Zmiana WPF) is sent from a municipality to RIO in a communication package, it arrives without its signatures and without the XML that was signed. RIO therefore cannot see or verify who signed it or in what role. The Objaśnienia and Tekst attachments also arrive empty, because the package carries only their IDs. A signed document should reach RIO complete: its signatures with roles, the signed XML, and the municipality's texts of Objaśnienia and Tekst (Polish characters included). These should verify correctly on RIO's side.

Today `ZapiszXmlZObiektu` writes only the `SerializatorDokument` element: the header row, the document layout when there is one, and one element per attachment code under `ZalacznikiDane`. The header columns skip `WyeksportowanyXml` on purpose. Nothing else about signing travels, so a signed document arrives at RIO as an unsigned one. Tekst and Objaśnienia go in the package by ID only, so RIO has no way to rebuild their content. The signed XML does hold those texts, which makes it the natural thing to carry.

I want the signed XML and the signatures to follow the serializator element, and only when the document has a `WyeksportowanyXml` and `PodajLiczbePodpisow()` is not zero. The subtle part is `ZapiszXmlZObiektuDoPodpisania`. It wraps `ZapiszXmlZObiektu` in a `Dokument` element to produce the content that gets signed. If I simply appended the extra elements inside `ZapiszXmlZObiektu`, the content to be signed would start to include the previous signed XML and signatures. That would change what is signed and nest it each time. So I move the current body into a private `ZapiszSerializator`. The signing path calls that directly, and the public method calls it and then appends a `WyeksportowanyXml` element plus `EksportXMLPodpisy`. The stored signed XML is bytes, so I write it raw from a UTF-8 decode rather than escaping it. It must stay a real XML subtree that the reader can hand to `WczytajWyeksportowanyXml`.

Raw embedding only works if those bytes carry no byte-order mark. A leading BOM would decode to a stray character inside the package XML. The writer that produces the exported XML is built with `Encoding.UTF8`, which probably emits a preamble, even though settings with `new UTF8Encoding(false)` sit right above it unused. That writer should take the settings' encoding instead. The signature package entry's ID should also get the ".xml" suffix.

On the reading side, `ZaladujObiektZXmla` finishes with the serializator and then advances the reader once. It checks for `WyeksportowanyXml` and then for `Podpisy`, each optional. For a package from an unsigned document, or an older one, neither name matches and loading goes on as before. I still need a look at how the serializator node is consumed. If the reader already sits past it, the extra `Read()` could skip a node or land on whitespace, so the writer's indentation settings matter here. The import save path also has to change. When the document row is saved with signatures and a signed XML already exists, it should rebuild the document from that XML and save Tekst and Objaśnienia. Only when no signed XML is stored should it create a new one.

A test should cover a municipality WPF signed once and a Zmiana WPF signed twice, with different roles, each with typed Objaśnienia and Tekst. The WPF text should include Polish diacritics to catch encoding trouble. Both are sent in turn and processed at RIO. RIO must then show the municipality's texts on both attachment screens and list the signatures with their roles. Verifying all documents must succeed, each document must be marked signed with the XML signed at the municipality, and the forecast amounts must match.